Three problems with the shredding window. The Close button skips the window's closing cleanup under Mono. A second shred still lists the previous run's failures. The dialog shown during shredding should report progress and should stay up on a repeat shred instead of closing at once.

Right now cmdClose_Click calls Application.Exit. Under Mono that skips frmchoose_Closed, so whatever cleanup lives there never runs when the user presses Close. Calling the form's own Close() goes through the normal closing path, so the handler runs on every runtime. The File > Exit path the tests use should probably end the same way, and a test that runs Main and then closes the window can check that the closing work happens.

The shred routine starts a separate thread with ShowFrmNotice so the dialog stays up while shredding continues on the UI thread. I want that thread to show the shred progress window instead. boolProgress is probably the flag that tells the progress thread the work is done. It has to go back to False before the thread starts, or a second shred could see the previous run's True and close its window at once. lvFail is never cleared today, so failures from an earlier run look like this run's. I clear it before the shred loop. A test should run two shreds in a row and check that only the second run's failures are listed.